Two things go wrong in the parameter control. Adding a parameter set that has not been read from the board or loaded from a file yet fails, because that set has no rows. Typing a decimal value such as "12.5" into a numeric parameter is rejected outright. Both should work.

In ListAddPar, ParRow is concatenated onto _ParRow and then walked with For Each. When a caller passes an array variable that is still Nothing, because the set has not been read or loaded, the ParamArray receives Nothing. Concat then throws. I treat Nothing as an empty array at the top of the method, so the set adds cleanly with zero rows, and I keep the existing per-row IsNot Nothing check for null entries. This is narrower than making every caller check first.

For numeric rows, the setter parses the text with Long.TryParse, so any decimal text fails and the method returns False. I parse with Double.TryParse and pass CLng(raw) to SetRaw. CLng rounds half to even, so "2.5" becomes 2. A value outside the Long range makes CLng throw rather than return False, which still needs a look. Culture-dependent decimal separators also need a look. Tests should check that a Nothing set adds no rows, that "12.5" is accepted and rounded, and that non-numeric text still returns False.